When a workbook containing a form-control scroll bar is loaded, its saved value can end up wrong. This happens when the value is read before the minimum, maximum or page size that make it valid. Dragging the thumb also misbehaves when the minimum is not zero, because the grab offset is computed incorrectly. Imported scroll bars should keep their saved value and drag smoothly for any range.

During import, the attribute switch sets properties in whatever order the attributes arrive. "Val" assigns Value right away. If Min, Max or Page come later, the value was probably clamped against the defaults, and the stored value is lost. My fix is to remember the parsed value in a nullable field. Then, after Min, Max and Page are each applied, I reassign Value from that field, so the last assignment always sees the final range. This is simpler than buffering every attribute and applying them at the end, and it does not depend on document order. Inc does not affect the valid range, so it needs nothing. If Val never appears, the field stays null and nothing extra happens.

Separately, the thumb-offset calculation multiplies Value by the pixel ratio. That ratio is built from TopMax - Min, so the value has to be offset by Min first. Otherwise the thumb jumps when dragging with a nonzero Min.

Tests should cover three things: import with Val appearing before Min/Max/Page, import where Min > 0, and a drag offset with nonzero Min.